When the HSL map is computed, the buffer allocated for it leaks whenever it is not kept. This happens when get_hsl returns a non-positive result or when anything throws during cloning or the native call. Because the map is retried on the next run, a failing image can leak a large native buffer on every pass. The buffer should be released whenever it does not end up as the stored map.

Right now the code allocates hslMapBuffer through MemoryManager.AllocMem. It clones the image buffer and calls InteropPM.get_hsl. Only when rc is greater than zero does it hand the buffer to SetHslMap. In every other case nothing disposes hslMapBuffer: a zero or negative return, an exception from ClonePBuffer, or an exception from the interop call. The clone is already inside a using block, so it is handled. The map buffer is not. The comment says the map is retried on the next run, so repeated failures keep allocating, and leaking, a buffer sized from width, height and the factor of 3.

I'll wrap everything after the allocation in try/finally. In the finally block I dispose hslMapBuffer unless hslMap now refers to it. Checking ownership this way, rather than adding a dispose in an else branch, also covers exceptions. It also covers the case where SetHslMap itself throws before storing the buffer. I'm assuming SetHslMap assigns the field hslMap, and that still needs a look. If it copies the buffer or stores it somewhere else, the comparison would wrongly dispose the stored map. A test should force get_hsl to return 0 and check that the buffer is disposed and hslMap stays null. It should also check that on success the stored buffer is not disposed.